When a challenge ends during the session and the player opens it from the challenge counter, the results popup should show the prize the server actually holds. Claiming it should pay that amount. Today the popup works from the locally cached competition, so what it shows and what the claim pays may not match the server.

ShowChallengePopupCommand currently takes whatever CompetitionManager.GetActiveCompetition returns and passes it straight to ShowChallenge. If the challenge finished while the game was running, that object is the one cached before the end. It probably lacks the server's finalised prize, so the results popup can show a stale or missing prize, or offer a claim that doesn't pay. I want the state FinishedNotClaimed to trigger a refresh through GetActiveCompetitionFromServer. Every other state, and a null competition, should keep using the local value through a resolved promise. That way running challenges don't cost a server round trip, and the existing Catch(OnFailed) and Done(Release) chain covers server failures too. Always fetching from the server would be simpler but wasteful.

A test should end a short challenge mid-session and open the counter. It should assert that the GenericChallengeResults popup shows an active claimButton, and that clicking it sets ClaimedCompetitionId and adds the server's prize to cash.